LookAroundProperties doesn't round-trip correctly when the current culture uses ',' as the decimal separator. Its floats are written in that culture but read back with the invariant one. Serialization should produce the same text whatever the machine's culture, so saved AI properties load back correctly everywhere.

ToString builds a ';'-separated string by appending lookAround_LookTime, lookAround_StartDirection, lookAround_ForceDirection, lookAround_InitialProgressRatio and a 1/0 for lookAround_SnapOnGround. StringBuilder.Append on a float formats with the current culture. The existing comment says parsing uses the invariant culture. Under a culture like German, 0.5 becomes "0,5", and the invariant parse then fails or gives a wrong value. I still need to check the parsing code to confirm exactly how it goes wrong.

The fix is to format the two float fields with ToString(CultureInfo.InvariantCulture) so writing matches reading. I won't make the reader culture-sensitive instead, because data written on one machine must read on another. The direction fields and the bool-as-int probably need no culture handling, though I should confirm the direction fields' types. The file may need a using for System.Globalization. A test should set a comma-decimal culture and round-trip fractional values for both floats.